Sound calls across the GUI scripts pass bare integers to SoundManager, such as PlaySE(6), PlaySE(7) and PlayVoice(8). Nobody can tell from the call site which clip plays. It is easy to pick the wrong index, and a reordering of the clip list would silently break sounds everywhere. Each sound effect, voice and BGM call should say by name what it plays. The collection screen's close, select, next/prev and open-window sounds should read clearly, and the audible behaviour should stay exactly as it is now.

Today every SoundManager call in CollectGUI uses a magic index. The title and window-close handlers play SE 6. Selecting a character plays SE 3 before the choice is saved with setData("NO", …). The next and previous buttons play SE 11, and opening the character window plays SE 7. The same numbers recur in ResultGUI, PlayGUI and TitleGUI, where 7 is the generic button sound and 6 is a close or back sound. That works, but it depends on everyone remembering the clip table.

I want named constants on SoundManager so that calls like PlaySE(SoundManager.TYPE_SE_CLOSE) document themselves. I keep the int parameter rather than switching to an enum. That keeps the PlaySE, PlayVoice and PlayBGM signatures unchanged, and each constant just carries the index that call already passes. The mapping has to match exactly what each call passes now: 6 is CLOSE, 3 is GET, 7 is BUTTON, 11 is BUTTON2, 5 is START, 4 is PRESENT and 8 is FON. The same scheme names voices such as LEVELUP, OYASUMI and GO, and the play BGM. In CollectGUI nothing else moves. The ScaleButton and ScaleDown calls, the is_open handling and the order of the effect, sound and save in the select path all stay as they are.

This is wider than one file. I need to add the constants to SoundManager and update the other GUI scripts in the same pass, so that no bare index is left behind and the old and new styles never coexist. No test should find any audible change. Any check should confirm that each constant's value equals the literal it replaces, and that the BUTTON (7) and BUTTON2 (11) button sounds are not mixed up.